The invoice forms still refer to the combo-box item type by its old name, WeldanoItem, while the project now uses AmisysItem for that role. Every invoice form that fills the item-group combo or reads tax type, invoice type, sales and tax account ids from combo selections should use the current name, so the forms match the rest of the codebase and build against it. Nothing about how invoices are filled or how the group combo behaves should change; this is a naming cleanup that keeps the invoice screens consistent and compiling.

This form does two things with the combo item type. While building the invoice object, it casts the SelectedItem of cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 to WeldanoItem, calls ToString on Value, and parses the result with int.Parse into the matching id fields. When it loads cmbGroup, it clears the combo, adds an "--ALL--" entry with value 0, and then adds one entry per ItemGroup, using Name__IM_ItemName for the text and Id__IM_ItemId for the value. When an id equals Program.oGlobal.ItemGroupP, it sets the combo text from index i + 1, which relies on "--ALL--" being at index 0.

The need is a type rename. The combo item class is now called AmisysItem. This form and its sibling invoice forms still spell out WeldanoItem both in the casts and in the constructor calls. I am swapping the name and changing nothing else. I don't want to take this chance to rework the casts, for example by switching to `as` with null checks. That would change what happens when a combo has no selection, and that behaviour belongs in its own change. The comment above the casts describes the null-selection throw into the catch. I keep it and only update the type name in it, so it still matches what the code does.

Other files need the same edit. The other invoice forms, in both the ABM_6 and WELLADOR namespaces, have identical casts and group-loading code, so I update them together. One of them passes 0L rather than 0 for "--ALL--". I leave each literal as it is and assume the AmisysItem constructor accepts both, as the old type did. I still need to check that constructor's signature and that the class lives in a namespace these forms already import. I also need to search the whole project for any remaining WeldanoItem references, such as other forms, designers, or helper methods, so that nothing is left pointing at a type name that may no longer exist.

For testing, the first check is that the project builds with no references to the old name. After that, a test on the group combo should confirm that index 0 is "--ALL--" with value 0, that each group appears at index i + 1 with its own id as the value, and that the group matching ItemGroupP is shown as the selected text. A second test should confirm that with valid selections in all five combos, the invoice's TaxTypeId, InvoiceTypeId, SalesAccId, Tax1AccId and Tax2AccId fields get the integer values of those selections.